The generated model wrappers compare their JSON text case-insensitively in Equals but hash it case-sensitively. Two wrappers that count as equal can therefore get different hash codes, and dictionary and set lookups misbehave. Equals and GetHashCode need to agree across all the model classes.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(). That hash is ordinal and case-sensitive. So two texts that differ only in letter case are equal but usually hash differently, which breaks the hash contract. The existing comments even say so. One fix is to make the hash case-insensitive to match Equals. The better fix is to make Equals ordinal. JSON values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong to begin with. Making Equals ordinal also leaves GetHashCode untouched. Equals still compares raw text, so spacing and key order still matter.

The same pattern repeats in many model files, so every one needs the same switch to Ordinal. Every comment that mentions ignoring case or the hash mismatch has to be rewritten to match. The null-string throw in GetHashCode stays and stays documented. A test should check that two wrappers differing only in case are no longer equal. It should also check that equal wrappers give equal hash codes.